In the chicken-mixing step, the first two ingredients can be dropped onto the chicken again after the chicken has already been dipped. The drop then swaps the sprite, plays the drop sound and shows the guide arrow a second time, which breaks the step order. Once dipped, these drops should be ignored.

The drag handler moves CurObj to follow the mouse. When CurDragId is 0 or 1 and the object comes within HitValue of chickenMixHit, it sets the MasalaChicken sprite for that id and plays Dropsnd. It also turns on dummyArrow or dummyArrow2. The only condition is distance, so dragging either item back over the chicken after dipping runs all of this again. The class already has an Isdipped state, so I'll add !Isdipped to both distance checks. That blocks the drop entirely and leaves the sprite, sound and arrows untouched.

Resetting or hiding things after the fact would leave a visible flicker, so guarding the check is cleaner. I still need to confirm that Isdipped is set when dipping happens and cleared when the level restarts. If it isn't, pre-dip drops could be blocked by mistake. A test should check that drops at ids 0 and 1 work before dipping and do nothing after it.